When an officer is taken off the selected ship, for example from a place's remove button, the ship's officer panel does not refresh, so the place still shows him. It should empty as soon as the server confirms the disembark, just as it refreshes when an officer goes aboard.

The handler in ShipOfficerPanel only acts when a dock is selected (GetDockSelected() >= 0). It then walks the five officer places of that ship and calls _updateUI only when dataMsg.dataID matches one of the places' ServerID. That works for boarding, because the officer is already in a place when the reply arrives. For a disembark, the officer has already left the ship's officers array by the time the reply comes, so nothing matches and the panel keeps showing him. The fix is to also refresh when dataMsg.modifyType equals OfficerInventoryPanel.OfficerModifyType.Disembark.

Matching on the old place would mean keeping a record of who was removed, and that is more fragile than checking the modify type. A disembark of an officer from some other ship now refreshes this panel too. That is probably harmless, because _updateUI only redraws. The loop still breaks after the first refresh. A test should tap the remove button on a filled place, wait for the server reply, and check that the place's SubList is hidden and the ship's officers[0] is empty.